The code enforcement tests, and the example program that seeds its own database, build their setup inserts and verification queries by writing literal values straight into the SQL text. Examples are 'A1', 'B2', 'V1' and numeric keys like 2. The CodeEnforcement test files and the example should supply every data value as a parameter to Db.Execute and Scalar instead. The SQL text then carries only structure. That keeps the fixtures consistent with the one statement in the example that is already parameterized, and it sets a clean pattern for anyone copying these tests.

Right now the OpenManager helper in this test file seeds the schema with statements like "INSERT INTO CodeViolationGroup (Code, Description) VALUES ('A1', 'Zoning'), ('B2', 'Fire')". It seeds CodeViolation, CaseType and CaseTypeCodeViolationGroup the same way. The individual tests do the same for their extra rows, such as the V2 violation, the ViolatedCode row for V1, and the Farm case type. The assertions that read back from the database also inline their filters, for example "WHERE CodeViolationGroup = 'B2'", "WHERE Code = 'F1' AND BookYear = '2024'", "WHERE CaseType = 2 AND CodeViolationGroup = 'A1'" and "WHERE CaseTypeCodeViolationGroupKey = 1". Both Db.Execute and site.Scalar accept trailing arguments bound as @p0, @p1 and so on. The example program already calls s_db.Execute("INSERT INTO CaseType (CaseType) VALUES (@p0)", "Housing"). The rest of the test code simply never uses that form.

The fix is mechanical. Each quoted or numeric value becomes a positional placeholder, and the value moves into the argument list in the same order. For the multi-row inserts the numbering runs across rows, so ('A1','Zoning'),('B2','Fire') becomes (@p0, @p1), (@p2, @p3) with four arguments. I considered leaving the integer keys inline, since they are not strings. I'll parameterize them too, which keeps the rule simple: no data values in the SQL text. The CaseType and key arguments are passed as plain ints so their type does not change.

Some literals are not data values and stay in the text. The '|' separators in the concatenation expressions, like "CodeSection || '|' || Description", and the trailing "|| ''" that turns EffectiveDate into text are part of the query's shape, not filters or inserted values. Turning them into parameters would only obscure what the query builds. Explicit NULLs stay as NULL in the SQL. In the sibling manager test the B2 group's description is NULL, and in the violated-code grid test several columns are NULL, so the placeholder numbering must skip those slots and not leave gaps. I need to count carefully in the long CodeViolation and ViolatedCode inserts, where ten and nine parameters sit between NULLs.

Besides this file, the same conversion covers the other manager test's OpenManager and delete-group setup, plus its Scalar checks on CodeViolationGroup descriptions and counts. It also covers the violated-code grid test's NewSite fixture and its UPDATE of CaseInfoStatus. In the example program, the StatusCode, Case, Inspection, Review and CaseStatusRule seeding and the Scalar that prints the case status change the same way. I should probably grep the rest of the tests for other Execute and Scalar calls with quoted values so nothing is missed.

One risk is a change in value types. The tests compare Scalar results to 0L and to strings, and the DateTime text "2001-01-01 00:00:00" is now bound as a string, not written as a literal. That should store the same text in SQLite, but the ExpireDate filtering in the grid test depends on it. The BookYear comparison with "2024" also relies on string binding matching how the applet stores that column. Both are worth checking against the existing assertions.

No new tests are needed. The existing assertions are the specification: every expected string, count and ordering, such as "F1,F2", "Farm,Commercial", "3|2027-01-01 00:00:00" and "2026-01-01 00:00:00", should stay the same. A full run of the CodeEnforcement tests with unchanged results, plus the example still printing the same case status, confirms the fixtures seed the same data.